Cloud save followed by cloud load does not reliably bring back a player's progress. If the game is saved to the cloud in a session after the one where the progress was made, and the player then keeps playing and loads from the settings, the restart does not return to what was saved. Costume choice and top score can keep the newer values, stored preferences can differ from the saved ones, and the first-run wipe can fire again. Loading should restore exactly what was saved: coins, selected costume, top score and the underlying stored data.

Right now a preference wrapper that finds its key already stored assigns m_strValue directly and skips SetValue, so the comment says such a value is not dirty and is not written back. In a fresh session, progress from an earlier run exists only as these clean values. That is probably why a cloud save taken later misses it, or why the load-and-restart path writes back an incomplete set. CheckFirst has a related quirk. Its m_ppnFirstRun wrapper is created before PlayerPrefs.DeleteAll and still holds 0 in memory, and only a raw SetInt("FirstRun", 1) marks later runs. The wrapper and the stored value therefore disagree, and a reload can probably trip the first-run wipe again. Restart also clears GameDataManager and UserTaskManager but not MyInfo, AchievementManager or EarnCoinManager. After the reload, the in-memory costume and top score survive from before it.

I'll route values read from preferences through SetValue so they count as dirty like any other value. I'll set FirstRun through m_ppnFirstRun.SetValue(1) so the wrapper and storage agree. Restart should also call DataClear on MyInfo, AchievementManager and EarnCoinManager. Writing read values back is harmless because they are identical. I still need to check that each of those managers has a DataClear that fully resets it.

The existing test only saves and loads coins within one session, so it misses all of this. It should spend coins on a costume, select it, set a top score, quit, and relaunch. Then it snapshots the raw PlayerPrefs strings for the relevant keys, cloud-saves, changes coins, costume and top score, and loads. It should then assert that the strings match the snapshot, that coins, costume and top score are back to the saved values, that no "First Run" error was logged, and that no exceptions occurred.